On the SEPA remittance screen, editing a remittance's lines with the keyboard does not flow. When a remittance is open in edit mode (its number typed, Enter to read it, F4 to edit), clicking a line's IBAN cell, typing an IBAN and pressing Enter should keep the typed value and move straight into the next editable column, the client account, ready for typing. Operators fill these lines by typing one value after another, so Enter has to carry them forward the same way in this grid as on any other data-bound grid.

The remittance screen, SepaBatchForm, shows its lines in a TellaNoGrid named GridRemesas_Lineas, which wraps a DataGridView. The screen takes the remittance number in the Num_Remesa numeric editor, reads it on Enter and goes into edit mode on F4. What I need to check is what happens after a click on a line's Cta_IBAN cell, some typing and Enter. The wanted outcome is that the value is stored, the grid's ActiveCell moves to Cta_Cliente, and that cell is in edit mode. The cause is probably in how the grid handles Enter when its columns come from the bound data and the screen then registers them for editing through something like RestricIni. I still need to look at that before I touch it.

I want to reproduce the behaviour through real input: clicks and keystrokes, not values set on the grid. The fault is in how the key moves the focus, so writing straight to Grid.Rows would skip it. I also want two levels of test. The first is a bare grid in the utility tests, bound to a small DataTable with a Descripcion and a Precio column and registered with RestricIni the way screens do it. That shows whether the grid itself misbehaves. The second is the real screen, which shows that the screen's own opening steps do not get in the way. The utility test reuses the Clic helper from BackOfficeTests, so that helper has to stay reachable from the other test class.

No file gathers remittance 9026, so the screen test builds its own data. It deletes any rows for 9026 from Remesas_Cabecera_SEPA and Remesas_Lineas_SEPA first, so the test can run again. It registers payment method 90, then inserts a header that is not yet issued and one line with an empty Cta_Cliente. The header has to be unissued, otherwise F4 probably would not allow editing. The test has to open the form as the menu opens it and run the keystrokes inside the Ventanas wrapper, so any message boxes or dialogs are dealt with. The click point comes from GetCellDisplayRectangle for the Cta_IBAN column on row 0, offset a few pixels into the cell.

Both tests should pin the same three things. The typed text reaches the bound data (dt.Rows(0) in the generic test, the grid row's Cta_IBAN in the screen test). The active cell's Column.Key is the next editable column. IsInEditMode is true. Checking only the stored value would not be enough, because a fix that saves the value but leaves the focus behind, or lands on the next cell without starting an edit, would still break the typing flow for operators.